In online games the board state drifts out of sync. This happens after an opponent or AI moves, after the opponent rejoins, and when saving tiles that hold revealed assassins. After an AI or opponent move, the player's next tap is wrongly ignored. Moves should replay and save faithfully and taps should respond normally.

BoardController keeps a skipNextTap flag that swallows the tap following a button-driven move. When a move comes from the AI, or when an opponent's path is replayed through the activeMovePath branch that calls MoveCharacter, no button was tapped. The flag may still be set, so the player's next real tap is lost. I'll clear skipNextTap in DoEnterCastleAI right after DoEnterCastle, and also right after MoveCharacter in that branch. A comment there will explain why.

Tile serialization currently writes a citizen id only when IsCitizen is true. A revealed assassin is still a CitizenScript, but it falls through and loses its appearance. I'll extend the check to IsAssassin. The spawner now looks citizens up by id, and that pairs with this. A test should round-trip a board holding a revealed assassin and check that the same citizen model comes back. A second test should confirm that a tap right after an AI castle entry or a replayed opponent move gets processed.